The follow-to-a-point move in combat mixes up its axes. Units move on the ground (XZ) plane, but the stored goal and the "have we arrived?" checks use world X and Y (height). The goal's Z offset is lost, so units aimed at a spot in front of or behind a target stop at the wrong time, or keep going. Goal tracking and arrival should both use ground-plane distance.

Right now the goal is built as a Vector3, the target's or creator's FollowerTransform position plus a radius offset on X and Z. It is then assigned to the Vector2 _moveVector. Unity's implicit Vector3-to-Vector2 conversion keeps x and y, so the world Z part of the goal, including direction.y * _radius, is dropped, and height takes its place. Both arrival checks then subtract (Vector2)_owner.CachedRigidbody.position, which also takes x and y. The result is that "close enough" is measured in the X/height plane. A goal offset purely along Z looks already reached. A unit standing at a different height than its follower looks far away even when it is right on top of the goal.

The fix is to store the goal as (goal.x, goal.z), which matches the comment that the 2D y maps to world z. Both squared-distance comparisons should then compare that against the rigidbody's x and z. I'd rather use the XZ helper in MathTools than write out a Vector2 from position.x and position.z twice. I still need to confirm that MathTools.XZSqrMagnitude takes a Vector2 and a Vector3 and treats the Vector2's y as world z. The squared threshold, (_distance + ObstacleUnitDrag) squared, stays unchanged.

I also need to check every other read of _moveVector in this class, such as steering or velocity toward the goal. They should already interpret .y as world z, or they need the same correction. A test should put the goal offset only along Z, at a different height from the unit. It should pin down that the move stops only when the XZ gap falls within the threshold.